The timer function settings screen (SEt14/SEt15) still refers to the shared system definitions by names that the sibling settings screens no longer use. These cover OS language, firmware work version, send status, select and blind state, and the limit-message mode. The screen should use the same vocabulary as the other settings forms so that it builds and behaves consistently against the shared definitions. Its reported states should mean the same thing as on those screens. It also has a defect: a failed setting is shown as successfully set, which misleads the user.

Today this form reaches into `SystemDef.SystemDefWrap.cSystemDef` using an older set of member names. Language checks compare `gintOsLanguage` against `OS_LANGUAGE.Japanese`. The version gate and the TMF combo use `WORK_VER.PROG` and `WORK_VER.MEAS`. Send status uses `yet`, `err` and `sets`. `SelectState` and `BlindState` both return `BLIND_STATUS.Exec` or `BLIND_STATUS.Blind`. The refresh routine switches limit messages with `MainControl.uMainControl.LM_OFF` and `LM_ON`. The sibling forms fWnd200SEt13, fWnd200SEt03 and fWnd04SpSEt02 are being moved to `OS_LANGUAGE.JPN`, `SEND_STATUS.IDLE/GET_NG/SET_NG`, `SELECT_STATE.STATE_SELECT_ON/OFF` and `BLIND_STATE.STATE_BLIND_ON/OFF`. This form has to follow them, or it will diverge and probably fail to build against the shared definitions.

Most of the work is a direct rename. Every Japanese-versus-English branch becomes a check against `OS_LANGUAGE.JPN`. Disabling the page resets each row to `SEND_STATUS.IDLE`. The get-error handler marks the row `GET_NG`. The refresh brackets its loading with `LIMIT_MODE.LIMIT_CLEAR` and `LIMIT_MODE.LIMIT_SET` in place of the uMainControl constants, so limit messages still stay off while values load and come back on at the end. Moving this to the `cSystemDef` enum keeps this form from depending on constants in the control library.

Two spots need more than a rename. `SelectState` returns values from the blind enum, which only works because the numbers happen to line up. It should return `SELECT_STATE.STATE_SELECT_ON` when the select box is checked and `STATE_SELECT_OFF` otherwise. `BlindState` keeps the inverted meaning that SEt13 also uses: a checked blind box gives `STATE_BLIND_OFF`, and an unchecked one gives `STATE_BLIND_ON`. I am keeping that inversion deliberately for consistency, and the comment should state it. The second per-command error handler, probably the set-error one, sets the row to `sets`. That tells the user the write succeeded when it did not. It should set `SET_NG`, and its comment should say the item failed to set.

The version mapping needs care. `PROG` becomes `Ver3_xxUpper` for the gate that appends the program-mode `mstrTMFProcon` items. The TMF item list built at setup passes `Ver2_06Under` in place of `MEAS`. This is my reading of the new names, and I still need to check the enum values in `cSystemDef` and `ComboItemSelecter.GetTMFItemText` to confirm these pairs really correspond. A wrong pair would silently add or drop combo items. The nearby comment still talks about PROG mode, so I should check that it still reads correctly too.

I am leaving the rest alone. The select and blind getters still index `mctrlValue` with `Array.IndexOf`, so an unknown command gives -1 and throws. That is documented behaviour and outside this change. The set-name text in the group caption, "SEt" plus `mintTimerNo + IDX_EVT7`, is not affected.

A test should pin down several things. `SelectState` returns `STATE_SELECT_ON` for a checked box and `STATE_SELECT_OFF` otherwise. `BlindState` returns `STATE_BLIND_OFF` for a checked blind box. A set failure leaves the row at `SET_NG`, not at a success state. Disabling the page resets all rows to `IDLE`. Japanese captions and combo texts appear when the language is `JPN`. The program-mode TMF items appear only under `Ver3_xxUpper`.